Doc comments in the cosmetics module still carry release-version tags such as "v9.9 ·" and "v98 阶梯". These tags do not describe behavior. They go stale and say little to someone reading the code today. Strip them so the comments state only what the code does, and match the same cleanup being made in the achievements module.

Several comments in Cosmetics open with a version marker. The class summary starts with "v9.9 ·" and says unlocks come from "既有成就(v98 阶梯)". The trailing comment on the `return u;` that builds the unlocked set starts with "v9.9 ·". So does the summary on the `Changed` event. These markers tie the comments to a release moment rather than to behavior. The achievements file is getting the same treatment at the same time, so keeping the prefixes here would leave the two modules inconsistent.

My plan is to delete only the version fragments and keep the wording and meaning of each comment intact. For the class summary that means dropping "v9.9 ·" and the parenthetical "(v98 阶梯)". What remains still says unlocks come from existing achievements and that there is no separate skin store. For the `return u;` note and the `Changed` summary, only the prefix goes. I'm not rewording anything else, because the descriptions themselves are accurate. Nothing executable changes. Achievements.Level, LevelRoad.Unlocked, Notify and the event all stay as they are, so there is no behavior to test beyond confirming the build still compiles. It is probably worth grepping the project for other "v9.9" or "v10.0" style prefixes afterward to catch stragglers in other feature files.